The Facebook test in the services tests is too loose. It checks only that a login, an app request and a feed share show up somewhere in the output. It never checks that the invite is sent after login, that the invite message is in the device language, or what the score share actually says. A broken translation or a wrong caption could therefore pass. The test should pin down the real messages.

Today FacebookLikeInviteAndShare runs one long German session through the Menu and GameOver fragments. It asserts the like URL, a "[facebook] logged in" line, any "[facebook] app request" and any "[facebook] feed share", plus a "0" somewhere after the last share. None of that checks wording or order. The "0" check is also weak, because it matches any zero in the rest of the output. I want the like-and-invite flow split from the score share, with each pinned exactly.

For like and invite, a short French run is enough: wait 3, tap like, tap invite. The like must still open the studio page. I take the index of the login line and require the French app request, "Viens jouer à Goalkeeper avec moi !", to come after it. Ordinal comparison is needed so the accented text and the order check don't depend on culture, which is why System gets imported. For the share I reuse GameTests.SeenPrefs so the arcade starts without the how-to pages. Waiting 43 lets three goals end the game, and then I assert the full feed line: title, English caption, and "My score in Goalkeeper: 0". The in-game mute test moves to GameTests alongside the new game-flow tests.